When the MPF Web API client is created without an SDK request/response logger, sending requests fails with a null reference error. Logging should be optional, so requests work normally whether or not a logger is supplied.

The client awaits `_mitSdkLogger.BeforeSendRequestMessage` and `_mitSdkLogger.ResponseMessage` directly around `_httpClient.SendAsync`. The GET path already uses `_mitSdkLogger?.BeforeSendGetRequestMessage`, which suggests a null logger is meant to be allowed. But the response call right after it is awaited without a check. With no logger, each unguarded await throws, so the request or response never gets through.

Using `?.` on an awaited call does not help. When the logger is null it produces a null Task, and awaiting that still throws. So I guard each awaited call with an explicit `if (_mitSdkLogger != null)`. The GET path's `?.` call is not awaited, so it does not throw. Still, it is fire-and-forget, and I should probably look at it separately. Other uses of `_mitSdkLogger` in the file need checking too. A test should build the client with a null logger and confirm that both the authorized send path and the GET path return responses without throwing.